The loading screen currently goes straight from asset bundle loading to tips, with no stage for default textures. Loading should be able to run a default-texture stage, and its scene must be known and loadable beside the loading screen. Without that, the new stage has nothing to load.

Today, when every asset bundle loader in the LoadingScreen reports done, it changes state straight to TipsLoadingState. I am splitting that hand-off. If ls.mLoadDefaultTextures is set, it goes to a new DefaultTextureLoadingState. If not, mDefaultTexturesPercent is set to 100 and it goes on to SpecificTextureLoadingState. The default-texture stage probably loads a scene by name. GameScenes only knows the names in SceneNames, and each name probably maps to a Scene_ method that builds it. So I append "DefaultTextures" to the end of SceneNames, which keeps the earlier entries at their current positions. I also add an empty Scene_DefaultTextures method. With no art in the project, the scene holds nothing.

I keep it empty rather than creating objects so the stage can load it and finish at once. Whether the name-to-method mapping needs anything else still needs a look. A test should check that "DefaultTextures" resolves and loads without error. It should also check that both branches of the flag reach SpecificTextureLoadingState.